The ZALNOLIO (038) amendment controllers don't compile against the journal enumeration. They refer to Monitor Polski by a spelling the enum lacks. They also expect journals to fall back to when an act names no journal, or names one that isn't listed. These names must resolve.

Today the enumeration stops at PulsRzeczyPospolitejPolitykaInformacyjnaNBP = 242. It already has a member for Monitor Polski named MONIOR_POLSKI, though why it is spelled that way is unclear. The 038 AmendmentController asks for Monitor_Polski, and the other amendment controllers ask for Common and Other as fallbacks, so none of these resolve. I will not rename MONIOR_POLSKI, because other code probably depends on it. Instead I'll add Monitor_Polski as an alias that shares its value and carries the same GenetiveName, Voivodeship, Symbol, Description and PublishAddress attributes. That way attribute lookup by member name behaves the same for both names. Common and Other get fresh values, 243 and 244, after the current last member.

The catch with the alias is that two names share one value. ToString and reverse lookups by value may return either name, so any code that maps a journal back to its name or Symbol still needs a look. I also need to confirm nothing else already uses 243 or 244. A test should check three things. Monitor_Polski must equal MONIOR_POLSKI. Its attributes must match those of the original member. Common and Other must be distinct values that the 038 fallback path selects.